In RigiFollow's follow switch, the shared local `timeVariable` holds a per-frame step: a distance for the two position modes and a lerp fraction for rotation. The name hides that meaning and makes the logic harder to read. It should be renamed to say what it is, with no change in behaviour.

The switch on `_followType` declares one float in the Position case and reuses it in SmoothPosition and Rotation. In Position it is 100 * Time.deltaTime, the most distance `Vector3.MoveTowards` may cover this frame. In SmoothPosition it is a fixed 0.02f, so speed depends on frame rate. In Rotation it is 0.1f, passed as the interpolation fraction to `Quaternion.Lerp`. "timeVariable" suggests a duration or clock value, which none of these are. `step` fits a MoveTowards distance and, loosely, a lerp fraction too. I considered giving each case its own name, but C# switch sections share one scope, so the single declaration in the first case would still be reused.

This is a pure rename. Every value, method call and the `ArgumentOutOfRangeException` default stays the same, and the case comments stay. Only this method changes in RigiFollow. A test need only confirm that each follow mode still moves or rotates by the same amount per frame as before.